When the component update wizard is started with a product group and without sub-groups, its item list ignores that group. If any product anywhere has that group, every bill passes the filter, whatever its own product's group is. So a run meant for "Gruppe 36a" also picks up bills whose product belongs to another group, and those bills get updated when they should not be. The list should hold only the bills whose own product is in the chosen group. That is how the sub-group case already behaves.

In ServerProcessComponentUpdate, the product-group filter has two branches. The sub-group branch builds an EXISTS against tdProducts joined to tdProductGroups and correlates it with p.ProductID=c.ProductID, so it only checks the bill's own product. The plain branch builds "EXISTS(SELECT * FROM tdProducts WHERE ProductGroup=...)" with no link to c. That subquery is true for every row as soon as one product in the table has the group. The filter then narrows nothing, which explains the stray bills.

The smallest fix is to add "AND ProductID=c.ProductID" to that EXISTS. I'd keep the EXISTS form rather than switch to a join so it matches the sub-group branch next to it, and so no duplicate rows can appear. The same uncorrelated clause is built a second time further down in the same class, probably for a different entry point. Both copies need the fix, or the two paths will return different results. I should also check whether other wizards use the same pattern.

The test should pin down the plain-group path. I'll set up two products in different groups ("Gruppe 36a" and "Gruppe 36b"), each with its own bill. The StartPage client value names only the first group and leaves sub-groups off, with the develop-version flag set so the status-0 bills are considered. bGetItemList must then return exactly "3611401". Before the fix it would also list 3611402, and any other bill in the database. The test cleans up its components, products and the wizard's client values both before and after the run.